The message box dialog works out the indentation of the line at the selection so the code it inserts lines up. The current way of reading that line is awkward, and it counts any kind of whitespace as indentation. It should take only the leading spaces and tabs of that line, the same way the refactor dialog does.

Right now I take the selection's TopPoint, make an EditPoint, move it with StartOfLine, and read LineLength characters with GetText. The indent is then the part that TrimStart removes. That has two weak spots. First, it moves an edit point and relies on LineLength matching the character count GetText expects. Second, TrimStart strips every whitespace character, not just spaces and tabs. RefactorDialog.LineIndent has the same code and is getting the same fix. I want both dialogs to read indentation the same way, so the new start-up tests probably see the same behaviour from each.

Instead, I read the whole line with GetLines(caret.Line, caret.Line + 1). I leave the point where it is and take the match of ^[ \t]* as the indent. I think of the end line as exclusive, so that call returns just one line, though I should confirm it. The regex is anchored at the start, so a trailing line break does not matter. A line with no indent gives an empty string, and a line of only spaces and tabs gives all of them. I fully qualify Regex here because I'm not sure this file imports System.Text.RegularExpressions. A test should pin down the indent for a line indented with tabs, one indented with spaces, and one with no indent.